The network topology designer no longer builds against the shared network model. The fieldbus, CIP device type and related enums now live in the PelreLin.DIAStudio.Configuration.NetworkTopology.Model namespace, and their members use new names. Examples are CANopen instead of CANOPEN, Modbus instead of MODBUS, and ProgrammableLogicController instead of Programmable_Logic_Controller. The designer still uses the old names, and `InterfaceType` is now ambiguous. The designer needs to compile against the new model and keep its current behaviour. That covers CANopen node renaming, EIP filtering, and the Modbus and CANopen connection checks with their error-list messages.

This class still refers to the fieldbus and device enums by their old member names. When a CANopen slave is renamed, it asks `NetworkDataAPI.GetNetworkInfoList` for the first entry of type `FieldbusType.CANOPEN`. The device filter keeps EIP devices whose `CIPDeviceType` is not `Programmable_Logic_Controller`. The horizontal line connection handler compares `beginItem.Name` against `FieldbusType.MODBUS.ToString()` and `FieldbusType.CANOPEN.ToString()` to decide which validation to run. The SCM check branches on `curHorLineModel.FieldbusType == FieldbusType.CANOPEN` to pick its warning text. None of these names resolve against the relocated model types, so the file fails to compile.

The root cause is that the model types now come from the `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` namespace with Pascal-cased members. I need that namespace imported here. Importing it probably brings a second type named `InterfaceType` into scope next to the one this file already uses through `PelreLin.DranoVel.Product.DDF`. The cast `(InterfaceType)beginItem.Tag` and the `CheckDifferentInterfaceTypeInModbus` call would then be ambiguous. I will pin it with a using alias to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`. The other designer files in this folder make the same choice, so the whole folder keeps one meaning of the name. I could fully qualify each use instead, but an alias at the top is smaller. It also keeps the call sites readable.

The member renames are mechanical: CANOPEN becomes CANopen, MODBUS becomes Modbus, and Programmable_Logic_Controller becomes ProgrammableLogicController. I am not adding aliases or shim constants for the old spellings. The rest of the folder is moving to the new names, so keeping both would only invite drift. The logic around these comparisons stays as it is. The first CANopen entry is still taken with `FirstOrDefault()` and then dereferenced through `Item1`, so a device without a CANopen network still fails there as before. I am not changing that behaviour in this step.

The edge case that worries me is the string comparison against `ToString()`. Before, the comparison matched "MODBUS" and "CANOPEN". After the rename it matches "Modbus" and "CANopen". That is only correct if shape names are produced the same way from the renamed enum. If any diagram item gets its `Name` from a literal string, or from a saved project file that still holds the upper-case text, the Modbus interface check and the CANopen mode check would quietly stop firing. I still need to look at where connector and line names are assigned, and at how project files persist the fieldbus type.

Beyond this file, every other user of these enums in the designer has to move too. That includes the CANopen working-mode check, whose `REMOTE` member becomes `RemoteMode`, and the `ModbusTCP` to `ModbusTcp` checks. It also includes the `Undefined` fieldbus value, which becomes `UnKnown`, and the `CMGR` app tag, which becomes `Commgr`. Some usings pointing at namespaces that no longer exist or are no longer needed can go. Where other types collide, such as `ProductClassCode`, an alias is needed as well.

A test should connect two devices through a Modbus line with mismatched interface types and assert that the different-interface error is raised. It should connect an invalid CANopen pair and expect the `NWC_CANOPEN_MODE_ERROR` message. It should check the SCM limit warning on a CANopen line. It should also confirm that a PLC-type EDS node is filtered out while other EIP devices pass. A rename round trip on a CANopen slave should update the parameter settings with the node id.